When a second observation is uploaded in the same session, choosing a similar group on the upload page is unreliable. Upload pages and view models from earlier visits may still react to the choice. Each upload page should respond to a group choice only while it is active, so that joining a group works every time.

Today the upload view model subscribes to "MESSAGING_CENTER_BOOST_THE_CHANGE_OBSERVATION_SELECTED" in its constructor, and calls Unsubscribe with `this` just before. Its comment says this keeps a re-created view model from stacking a second handler. It cannot do that. MessagingCenter keys subscriptions by subscriber instance, so a new view model only removes its own, non-existent, subscription. The earlier view model probably stays subscribed and keeps running `SelectObservation` against its own stale `ObservationPageItem`. Nothing in the view model ever removes that subscription.

I'll move the subscription to the page, next to the existing "view more" subscription, and remove it where the page already removes that one. The page already ties the view-more message to its lifecycle, and this handler belongs there too. For that I make `SelectObservation` public and drop the constructor subscription. The null checks in `SelectObservation` stay. A test should run a second observation in the same session, tap the group radio, tap through to the join page, and publish.